When an attendance record is saved, a failed insert into the AttLog table is only logged. The method's return value reflects only the later ZKAttlog insert, so callers see success even though the main attendance row never landed. The save should report failure (0) whenever the AttLog insert fails or affects nothing. The transfer log and ZKAttlog writes should still happen as before. Callers need an honest result so they can retry or warn rather than silently lose punches.

Today the method builds the AttLog insert by replacing placeholders such as @Reserved1, @Reserved2 and @DeviceID. It runs the insert through SqliteHelper.Exec_S_Access inside a try and throws away the result. If that call throws, the catch only logs. The method then writes the transfer log and builds the ZKAttlog insert, and it returns exactly what that last Exec_S_Access call returns, or 0 if that part throws. So the result says nothing about the AttLog row, which is the one that matters most.

I'll keep the AttLog outcome in a local, rt, that starts at 0 and is set from Exec_S_Access only when the call returns normally. An exception leaves it at 0, and so does a call that returns 0. At the end I still run the ZKAttlog insert. I return 0 when rt is 0 and the ZKAttlog result otherwise, so a ZKAttlog failure still yields 0 as well. I could return early after a failed AttLog insert, but that would skip the transfer log and ZKAttlog writes, and the comments describe those as still being written. Keeping the flow unchanged and only combining the results is the smaller behavioural change. Both comments need updating to describe the new return rule.

Tests should pin down several cases. If the AttLog insert fails or throws, the method returns 0 while the ZKAttlog row is still written. If both inserts succeed, the ZKAttlog result comes back unchanged. Callers that test the return value probably need a look to confirm they handle the stricter result.